Several data-tier methods that count accounts, count scenarios and total cost open a _CABMDataSet from the query executor and release it with Terminate() only when everything succeeds. If reading the result throws (a conversion failure, a driver error, an unexpected null), the catch block sets the transaction to abort and raises the error, but the dataset is never terminated, so its underlying resources leak. Repeated failures can exhaust connections or cursors. These methods should always release the dataset, whether they finish normally or fail, and their return values and error reporting should stay as they are.

Today GetNumOfAccounts, GetNumOfScenarios and GetTotalCost each declare a local _CABMDataSet oRS inside the try block. They assign it from qE.RunSQLReturnDS, read from it (Read/GetCollect, RecordCount, or adoEOF/IsDBNull/GetCollect), then call oRS.Terminate() and ContextUtil.SetComplete(). The catch block calls ContextUtil.SetAbort() and Global.CtxRaiseError. Terminate sits on the happy path only. Any exception thrown after the dataset exists skips it. In GetNumOfAccounts the cast `(int)(decimal)o` is a likely failure point. In GetTotalCost it is Convert.ToDouble.

The cause is simply where cleanup sits relative to the exception path. To fix it I need the dataset variable visible outside the try. So I'll hoist the declaration to method scope, initialized to null, and change the assignment inside the try to a plain assignment. Then I'll add a finally block that calls Terminate when oRS is not null. The null check matters because RunSQLReturnDS itself may throw, or query generation may fail before it. In those cases nothing was opened and there is nothing to terminate.

I considered calling Terminate in the catch block as well as at the end of the try. That duplicates the call and still misses any path I forget. A using statement isn't available unless _CABMDataSet implements IDisposable, and I'd need to check that rather than assume it. Even if it does, Terminate is the established release call throughout this code. So try/finally with an explicit Terminate is the least surprising choice and mirrors the existing style.

Ordering matters here. CtxRaiseError is called in the catch and probably rethrows. With a finally, Terminate still runs after SetAbort and before the exception leaves the method. On success it runs after SetComplete. I'm fine with that, since terminating a read-only dataset after marking the context complete should not affect the transaction outcome, though it's worth keeping in mind. One more risk: if Terminate itself throws inside finally, it could mask the original exception. I'll accept that; the old code had the same exposure on the success path. The return values are unchanged. retValue keeps its initial 0 or -1 when nothing is read.

This same leak pattern exists elsewhere in the data tier. GetAdminLogText and GetModelLogText in the logging code terminate DS only on success, and they get the identical treatment. Other methods likely share it too, so I should scan for remaining RunSQLReturnDS calls followed by an in-try Terminate. Some of the test suite around these data classes is being adjusted alongside, such as the model-module ordering test now creating per-model tables.

For tests, the valuable thing to pin down is that a dataset is terminated even when reading it throws. For example, stub the executor to return a dataset whose GetCollect yields a value that fails the decimal cast, and assert that Terminate was called and that the error still propagates. Alongside that, I need a normal-path test confirming the counts and total are unchanged and that Terminate runs once. I also need a case where RunSQLReturnDS throws, confirming no null dereference happens in the finally.